Code that subscribes to, unsubscribes from, or dispatches a module's activation event reaches it under several inconsistent accessor names, and one of those names is unclear. Everything should use one clearly named accessor, so activation handling reads the same everywhere and is easy to find.

Right now ModuleAchievementEngine attaches and detaches OnModuleActivated through weapon.PhysicsBody.GetActivatedObservable(). Other engines reach what looks like the same event through an unclear name, or through GetEquipObserver() in TargetVisibilityEngine. I'm settling on one accessor, GetActivationEvent(), and moving every caller to it. Keeping any old name as an alias would let the inconsistency come back. Here the change is just the subscribe in the add path and the matching unsubscribe in the remove path. Both have to use the same accessor, or the handler could stay attached after the weapon leaves _weapons.

The accessor has to be renamed where it is declared, and any other callers need updating. Those are probably in files I haven't opened yet, so the build will point them out. GetEquipObserver turning into the same accessor is the one case to check: it probably returns the same event, but I want to confirm that before relying on it. A test should show that an activation dispatched after the weapon is added increments _activationCounts for its category. It should also show that after removal, a dispatch no longer reaches OnModuleActivated.